The local that holds the pixel size in ButtonBase.NormalisePosition and the text mesh classes is named pixelsPerUnit, but it holds 1/30, which is units per pixel. The misleading name invites conversion mistakes. Rename it so the name matches the value everywhere it appears, without changing behaviour.

ButtonBase.NormalisePosition sets a local pixelsPerUnit to 1.0f/30.0f. It divides the x and y position by it, rounds, and multiplies back, which snaps the button to whole pixels at 30 pixels per unit. The arithmetic is correct, but the value is the size of one pixel in world units. The name says the opposite. TextMeshBase even carries a comment apologising for it ("despite the name"), so the name itself is the problem, not the maths.

I'll rename the local to unitsPerPixel and keep the value and expressions as they are. Changing the value to 30 and flipping the multiply and divide would also work, but it touches arithmetic for no gain. The same local appears in TextMeshBase and TextMeshBaseRTT, including its texture sizing and Render, and in the Outline and DropShadow subclasses. All of them need the same rename, and the stale "despite the name" comment in TextMeshBase should go. Behaviour stays identical. Existing snapping checks, such as 0.51 rounding to 0.5, should still pass unchanged.